When the settings are saved, the column widths of the grids in the [Table1], [Table2], [Table3] and [TableDXCC] sections are written through a detour. Each width is divided by one as a floating-point number and only then formatted as text. The output looks right for ordinary widths, but the code is hard to read and hides the fact that a width is just a whole number. I want each width written directly as its own value, using the same culture, and the saved line to stay comma-separated and readable on the next start.

Today, for each of the four grid sections, the save routine builds `varline` by walking the column styles of `TableStyles[0]`. The loop runs `col` from 0 to `dataTable.Columns.Count - 2`. It uses the string counter `varI`, parsed back with `Double.Parse(varI, cul)`, to pick a column style. It then looks that style up again by its own `MappingName`, appends the width and a comma, and finally appends the last column's width with no trailing comma. Every width goes through `(...).Width/1d` and is then formatted with `ToString(cul)`. The same shape repeats for `__main_table1`, `__main_table2`, `__main_table3` and `__main_table6`, the last one under `[TableDXCC]`.

The division by `1d` only exists to turn the width into a double before formatting. `Width` is probably an integer property on the column style. If so, the double round trip gives the same digits for any realistic width, and it adds nothing but noise and a dependency on floating-point formatting. I want the text that goes into the file to be the width itself, so that what is written plainly matches what the grid holds.

The simplest fix is to call `ToString(cul)` on `Width` directly and drop the extra parentheses and the division. I could keep the double and pass a fixed format string, or run the value through a conversion helper. Both still express the width as something it is not. Formatting the value with the same `cul` keeps the output under the same culture, so the reader that later splits this line on commas and parses the numbers should keep working without change. I still want to check that the reader parses these values in a way that accepts plain integer text, which it already receives today for whole-number widths.

I am deliberately leaving the rest of the loop alone. That includes the string counter `varI`, the `Double.Parse` indexing, the double-valued `col` and `lastCol`, and the roundabout lookup of a style by its own `MappingName`. They are odd but they are not what this change is about, and reshaping them in four copies raises the risk of an index slip. Only the width expression changes, and it changes identically in all eight places: the in-loop append and the final append for each of the four tables.

The edge case worth thinking about is whether `Width` could be a non-integer type somewhere. If it were a floating-point value, calling `ToString(cul)` on it directly would still format it in the same culture. The only difference would be the absence of the conversion to double, which does not drop precision. Either way the comma separator between values is unaffected, because it is appended as a literal and does not come from the number formatting. No other file needs to change for this.

A test should save settings with grids whose column widths are known, including a one-column-beyond-minimum case so both the loop and the trailing append are exercised. It should check that each of the four section lines is exactly the widths, in column order, joined by commas with no trailing comma. It should also compare the output against what the current code writes for the same widths, to confirm the file format is unchanged, and then reload the settings and confirm the grids come back with the same widths.